The "Compact" item on the right-click menu of the Last Backups list does nothing. It reports "Compacted Successfully!", but the selected backup files keep their size. Backups are password-protected Access files, and space freed by cleared data is never reclaimed. Compacting should actually shrink each selected backup. Afterwards the backup must still open with the current database password, and all of its rows must still be there. A related need is coverage showing that typed text, such as a supplier phone "12-6-24", is saved exactly as entered. A contract payment amount should show as currency once the box is left and be saved as a number.

The context-menu handler in frmDB_Backup loops over lstviewLastBackups.SelectedIndices, but the loop body is empty. It then shows the success balloon and calls LoadPreviousBackups. The user gets a success message for work that never happened. The loop should call CompactFile for each selected item. The full path is in SubItems(4) and the file name is in SubItems(2), which matches CompactFile's DatabasePath and FileName parameters.

CompactFile itself would not work if it were called. It first calls SubMain.ChangeDatabasePassword with FileName, an empty string, GetDBPassword(DatabasePath) and a placeholder value. It is unclear what that call is meant to achieve, and it mixes up which argument identifies the file. It then runs DAO CompactDatabase on a password-protected file without supplying any password, so the open should fail. It also writes the temporary copy to C:\temp000001.mdb, which depends on write access to the drive root. I would rather pass ";pwd=" & GetDBPassword(FileName) as the source connect argument to CompactDatabase. That keeps the file's password as it is and makes the ChangeDatabasePassword call unnecessary. I would also move the temporary file under Application.StartupPath. The copy-back and delete steps stay as they are, pointed at the new temp path. I am deliberately not removing and then restoring the password around the compact. That approach adds a window in which the backup is left in a different state if something fails partway through.

There are some edge cases. With several items selected, each compaction reuses the same temp name. That is fine only because each one is copied back and deleted before the next starts. If CompactDatabase throws, the temp file may be left behind, and the next run would then hit an existing destination. That is probably worth a look later. I also need to confirm that GetDBPassword accepts the bare file name the way the rest of the backup code uses it.

The test in the database tests needs a backup that really has space to reclaim. I insert a customer whose CUST_COMMENTS is 500,000 characters, then set it to NULL and take a backup. I record the saved name and the file's length. Next I open frmDB_Backup through mnuDB_BackupNow and select the row whose SubItems(2) matches the saved name. I invoke the second item of cntxtMnu_BackupGrid. Then I assert four things: the balloon text, that the file is now smaller, that it opens over Jet OLEDB with the password from Setting(3), and that the "Compacted2" row is still present exactly once. The last two checks guard against a compaction that shrinks the file by damaging it, and against one that changes its password.

In the same file I want a second test covering how typed values reach the database. I save a supplier through frmProd_Add_Supplier with the phone "12-6-24", a value that could easily be read as a date. The PHONE column must come back as that exact string. Then I record a contract payment through frmFindCustomer and frmContractPayment. I raise Validating on tbxAmount to simulate leaving the box, and assert that it now shows "£150.00". After saving, AMOUNT_PAID must sum to 150 for that plan. This catches a formatted currency string being stored, or failing to convert back to a number. Whatever save code these forms share, this test shows whether it leaves text untouched while still parsing the amount.

Other test files gain checks of the same kind: birthday dates in the customer list and graph axis labels in the revenue report are shown as dd/MM/yyyy. The "Items Rented By Customer" report is also checked with no date given. These need no changes in this file.